Today every object built with the parameterless or model-provider constructors gets its own fresh EasyUAClientCore, so an app that builds many such objects creates many separate clients. These constructors should share one default client, so that default construction stays cheap and behaves the same every time.

The DefaultClient property getter returns a new EasyUAClientCore on every read. Each constructor that falls back to it therefore makes its own client. Probably each client carries its own connection and subscription state, so this wastes resources and keeps the defaults from being coordinated. I plan to keep DefaultClient as the single access point but back it with a static readonly Lazy<EasyUAClientCore>. That way the client is created on first use, not at type initialization, and creation is thread-safe under Lazy's default mode. An eager static field would also work, but it would build a client even for callers who always pass their own.

ShouldSerializeClient compares Client with DefaultClient through Equals. Its comment should say the default is now one shared instance, so for a defaulted object the comparison is now against the same reference. Tests should check that two default-constructed instances get the same Client reference, and that ShouldSerializeClient returns false for a defaulted object and true for one given a different client.